The dashboard DTOs cannot carry what the newer widgets need. Category trend rows hold only a category, a site id and a yearly trend. They have no module, site name, organisation, count or weighted score. Lagging-indicator rows lack a module name and a reportable flag. There is no request shape for asking for lagging-indicator trends by site, modules and date range. The table widget response carries only per-module rows, with no reportable, non-reportable or department chart series. Extend the models so these widgets can be filled and requested.

Today the category-trend DTO exposes CategoryName, SiteId and a Trend list of YearlyTrendDto. The per-year row type carries SiteId, Year and Count. The lagging-indicator row has DepartmentId, Ftm and Ytd. The table widget response has SiteId, SiteName and a list of ModuleTableDataDto. That is enough for a single-site, per-category view. It cannot label results by module, site or organisation, or weight them, and the query rows have nowhere to put those columns. I am adding ModuleName, SiteName, OrgId, OrgName and WeightedScore to both the trend DTO and its year-level row, plus Count on the outer DTO. I am adding ModuleName and a nullable Reportable to the lagging-indicator row. Keeping Reportable as bool? matters: rows with no reportable classification stay distinct from false.

For the request side I want its own small type: a nullable SiteId, a Modules id list, and nullable FromDate and ToDate. Reusing a filter class would not fit well, because the existing filters take site lists elsewhere. Null site or dates should mean "no restriction". The consuming query probably needs to treat an empty or null Modules the same way, and that still needs checking.

For the table widget I am adding three series: Reportable, NonReportable and Department. Each is a parallel pair of Counts and Types lists, where Counts[i] belongs to Types[i]. DepartmentData simply derives from ReportableData so the client sees one shape. Whoever fills these must keep the two lists the same length and in the same order. A test should assert that pairing, plus the null defaults on the new nullable fields.